The Simple GA Solver cannot be used as an ordinary building block. Its template is not registered the way other concrete solver templates are, so it probably does not show up where users pick components. Its four settings (the elitist flag, the maximum number of elites, the evaluator and the population) are visible only at developer level. A user who places a GA solver therefore cannot switch on elitism, cap the number of elites, or wire in an evaluator and population. The solver should be offered like the other concrete templates, and all four settings should be editable by normal users.

Right now `InitCore` sets `TemplateType.Class` and `BrixType.Model`. `InitProperties` registers all four properties with `Visibility.Developer`:

- the elitist `BooleanProperty`
- the "Maximum Elites" `IntProperty`
- the "Evaluator" `ReferenceBrixProperty`
- the "Population" `ReferenceBrixProperty`

So the template is classified differently from the solver templates meant for the palette. Even when someone reaches it, the settings that make it useful stay hidden. The multi-population solver, the new ring migrator and the PSO swarm template are all being moved to `TemplateType.Standard` with `Visibility.Visible` properties. This solver should match them rather than be the odd one out.

The fix stays small. I switch `TemplateType` to `Standard` and set `Type` to `BrixType.Data`, which is probably the classification used for placeable data-style components. I should check that against how the other standard templates and the palette filter treat `Type`. I change each property's visibility to `Visible` and leave everything else in its constructor alone:

- Elitism stays off by default.
- `MaxElites` keeps its default of 100, with bounds 0 to 1000000 and step 1.
- Both references stay optional.

I could keep `Developer` visibility and rely on the palette only, but then users still could not configure the solver. I could also introduce a new solver-specific template type, but the other templates in this change show that `Standard` is the existing convention.

The `ClassInfo` line currently reads `Properties.Settings.Default.InstallDirectory`. The sibling templates now import `RenvoDor.Properties`, which probably makes a bare `Properties` ambiguous. So I fully qualify it as `DranoNo.Analysis.Optimization.Properties.Settings`, as the other templates do, and keep the assembly, namespace and `SimpleGASolver` class name unchanged. The `using` directives in this file still need a look to confirm they compile.

Because the evaluator and population become user-editable, users may now leave them empty. The solver instance must still cope with either one being absent, as the comment in `InitProperties` already requires, and that deserves a quick check in `SimpleGASolver`. Saved models that reference this template by `ReferenceTemplateId` should be unaffected, since the Id does not change.

A test should construct the template and assert that:

- `TemplateType` is `Standard` and `Type` is `Data`.
- Each of the four keys exists with `Visibility.Visible`.
- The `MaxElites` default and bounds and the elitist default are preserved.
- `RenvoDorInstance` resolves to `SimpleGASolver`.